When a discount is entered as an amount rather than a rate, the order discount calculation does not produce the right rate or the total after discount. It should derive both from the entered amount, including for returns with negative amounts. Separately, the error raised when creating a new sales order wrongly talks about loading a partial order header.

In `CalculateDiscount`, the branch that handles a discount given as an amount computes `nDiscRate` from `nDiscAmt / nDiscAmtSubject`. However, it never takes `nDiscAmt` from `HeaderRec.DiscountAmt`, so the local probably holds zero or whatever it held before. That branch also never sets `TotalAmtAfterDisc`. The sibling branch, which works from a rate, does set `TotalAmtAfterDisc = TotalAmt - nDiscAmt`. I will make the amount branch mirror it: read the amount from the header first, derive the rate, then subtract the amount from the total. I am keeping the existing `FormatNumber` rounding for the rate rather than changing how it is formatted.

A return is the edge case to pin down in a test. With a total of -250, a subject amount of -200 and a discount of -30, the rate should come out at 15 and the total after discount at -220, because the signs cancel in the division. A zero subject amount would still divide by zero, which probably needs a separate look. The exception text in the routine that adds a new header row also needs correcting, to "Error in creating a new sales order".